In the feedback-management view logic of the application test suite, pushing error messages from a PL logic object currently has to go through the static helper, with the logic passed in explicitly. Callers want to invoke it directly on the IPLLogic instance, so that call sites read naturally and match the style of other helpers.

PushErrorMessages is an internal static method that takes an IPLLogic, a PublishContext naming the tab to push to, and an optional parent message cell and feedback context. It guards against a null plLogic and throws ArgumentNullException. Callers probably have to name the containing class at every call, which is clumsy. Marking the first parameter with `this` makes it an extension method, so a call reads as plLogic.PushErrorMessages(tab). A thin wrapper on each logic type would duplicate code, and a method on the interface would force every implementer to change. The containing class must be a non-nested static class for this to compile, and I still need to confirm that it is.

Calls written the old way still compile. The null guard keeps its meaning: calling the extension on a null reference still reaches the method and still throws ArgumentNullException. I will update the call sites in the other files to the extension form. A test should pin down that extension-style calls publish to the given tab, and that a null receiver throws ArgumentNullException.